Several payroll forms hold Mydata adapters and DataSet fields that are declared but never created, frmDiskBank's label and workplace fields among them. Code that reaches them before some other path assigns them fails with a null reference. Every one of these fields should be usable from the moment its form exists.

In frmDiskBank the fields ds_wp, da_wp, daLb, dsLb, daLbN and dsLbN are only declared. Unless each method assigns them before use, any path that touches them first throws a NullReferenceException. I probably can't be sure every caller assigns them first. The same pattern turns up across many partial classes: frmDiskBank's other parts, frmTranserLoan, frmDBF_Word, frmDiskPFAIA, frmConfigPayrollReport and others. So I'll fix them all the same way rather than hunt down every read site.

The fix is to create each field where it is declared, using New DataSet and New Mydata(adoConn). That matches the constructor call the code already uses elsewhere. One catch: a field initializer runs when the form is constructed. adoConn has to be set up before any of these forms exist, and I still need to check that. Any code that reassigns these fields keeps working, because it simply replaces the instance. A test should open frmDiskBank and run the paths that use daLb, daLbN and da_wp without any prior setup, and check that no null reference is thrown.